Code 128 barcodes on the EM5820 tickets come out wrong: the barcode data goes to the printer without a Code 128 code-set selector, so printers that need one probably print nothing usable. The barcode should carry the order number in set B so it prints and scans.

Today the code sends the barcode command bytes, then a count byte equal to str.Length, then the GB2312 bytes of str plus a newline. With Code 128 (GS k 73, which the test expects to precede the data), the data should open with a code-set selector such as "{B". Without it the printer has no starting set. I am choosing "{B" because set B covers upper- and lower-case ASCII and punctuation, which suits order numbers like "INT-8". Set C only encodes digit pairs, and set A lacks lower case. The selector is part of the data, so the count byte has to become str.Length + 2.

The existing limits stay, except the length limit. The count still matches only for single-byte GB2312 text. The byte cast now wraps once str reaches 254 characters, so 300 characters give 46. The trailing newline is still not counted. I will update the comment to say all of this. The spooler test for order "INT-8" should pin the exact bytes "\x1dkI\x07{BINT-8\n": the count 7 is the five characters plus the two selector bytes.